In the pod respawn code, the frame-space spawn point is held in a local called `pos2`. The name says nothing about what it holds and sits next to `universePosition`, which makes the universe-to-frame conversion harder to follow. Rename it so the code reads clearly, with no change in behaviour.

The method lifts `universePosition.y` to `Math.Max(universePosition.y, 0) + 400`. It then converts that point to frame space with `PlanetList.MainFrame.UniversalPositionToFramePosition` and stores the result in `pos2`. That value is passed to `R_Avatars.Pod.InstantiateACopy` with `Quaternion.identity`. The name `pos2` suggests a second position of the same kind, when in fact it is the same point in a different coordinate space. That is exactly the distinction someone reading spawn code needs to see. I'll call it `framePosition` to match the naming of the method that produces it and to pair with `universePosition`.

Nothing else changes. The conversion call, the arguments to `InstantiateACopy`, and the later `SetGuidance(linkedId1, linkedId2)` and `SetNetworkPlayer(NP)` calls stay the same. The local is only used inside this method, so no other code needs edits. Because it is a pure rename, there's no new behaviour to test. At most, an existing spawn test should confirm the pod still appears at the converted position, 400 units above the target, or above 0 when the target is below it.